The collision logic for fired bubbles compares colours against bare numbers. It checks 0 for a white monster or boss and 4 for a rainbow bubble. Other scripts in the game are moving to named colour values, so these literals are now the odd ones out. They are easy to misread and will silently drift if the colour numbering ever changes. The hit, dodge and capture rules for enemies, enemy bubbles and the boss should read in terms of the shared named colours. Gameplay behaviour must stay exactly as it is today.

In SparoController, the trigger handling decides three things from LastBubbleColor. For a "bodyenemy" or "bollaenemy" hit, it sets soundPlayed when the bubble colour differs from enemyController.MonsterColor, the monster is not colour 0, and the bubble is not colour 4. For the "boss" tag, when CanReceiveBubble holds, the same three-part test against CurrentBossManager.CurrentPolipoColor chooses between PlaySchivato and the else branch. Later, while the component is enabled, the capture rule calls SendInblubbatoToMaster. It does so when the colours match, or the bubble is 4, or the monster is 0 and the bubble is non-negative. Reading these, 0 means white and 4 means rainbow, which fits the EnemyController switch where 0 hides the bubble mesh and 1–3 are red, blue and yellow.

NetworkGameController is where the game already keeps shared state, and the other scripts are switching to its COLOR_WHITE, COLOR_RED, COLOR_BLUE, COLOR_YELLOW values. So I replace the literal 0 and 4 here with COLOR_WHITE and COLOR_RAINBOW. I don't add a local enum or helper in this class, because that would give a second source of truth for the same numbers. I could fold the repeated condition into one method, but I'm keeping this a pure renaming so the behaviour is plainly unchanged. I need to confirm that COLOR_WHITE is 0 and COLOR_RAINBOW is 4 in NetworkGameController. If they aren't, every rule here shifts.

I leave the `LastBubbleColor >= 0` guard as it is. It probably distinguishes "no bubble" from a real colour rather than naming one, and I don't want to guess a constant for it. A test should pin the outcomes. A same-coloured bubble captures without the dodge sound. A rainbow bubble captures anything. Any non-negative bubble captures a white monster. A mismatched bubble on a coloured monster or boss plays the dodge path and does not capture.